The restore and backup result summaries undercount. The first time a data type reports in, its success count is dropped, so a type that reports only once always shows zero successes. A second restore in the same session also reuses the previous run's restore entries. Users need each run's summary to show accurate success counts for every type.

SetReducelogs, and the matching backup logger below it, keep a BackupInfo per OKMType. When the type is already present, the existing branch handles the counts. When it is new, the code adds a bare BackupInfo, so SuccessCount stays at its default. The doc comment even records this: SuccessCount stays 0 until a later call for the same type. FailureCount is then always overwritten, and any failure above zero forces IsFailure. The fix is to seed SuccessCount from successCount when the entry is created, in both ReduceLogs and BackupLogs. I could instead create the entry empty and always fall through to the shared update. But the existing branch's exact handling of SuccessCount still needs a look, and setting the value directly at creation keeps the first-call result clear. I'll rewrite the doc comment to describe the new first-call behaviour.

The second issue is that ReduceLogs is never reset between restores, so entries from an earlier run stay and get merged into the next summary. I'll clear it right after reduceForm.Close(), where the new restore starts and the buttons get locked. Whether BackupLogs needs a similar reset at backup start still needs a look. Tests should cover three cases: one call per type gives SuccessCount equal to the passed value; a failure above zero still sets IsFailure; and a second restore starts with empty logs.